The block puzzle test classes each carry their own identical setup and teardown. That setup clears leftover block and tin state, resets controller mode, and fails a test on any logged error or exception. Keeping these copies in sync is error-prone. One shared place should define this behaviour for every block test.

Today BlockRuleTests and BlockTests both derive from EngineTest and implement IDisposable. Each holds a private faults list and a Fault handler hooked to Application.logMessageReceived. Each Dispose unhooks the handler, calls base.Dispose and asserts that no faults were collected, reporting at most three distinct messages. Each constructor also clears BlockButtonController.AllControllers and BlockController.AllBlockControllers and sets CursorController.UsingController to false. The two copies can drift apart, and any later block test class would need a third copy. I'll move this into an abstract base with a protected constructor in the file that holds BlockTests, and derive both classes from it.

Order still matters. The base constructor runs before BlockRuleTests' own constructor, so the log hook and the clearing happen before Load(GameScenes.LevelScene(1, 2)) and StandIn.Step(), as they do now. Errors logged during scene load should still fail the test. Nothing about the assertions themselves changes. Running the existing tests should pin down that this still holds.